Hemisphere receiver configurations and groups are identified by bare integers such as 9, 1, 3 and -1, spread across constructors, GetConfiguration lookups and registration calls. Readers cannot tell what each number means, and an accidental mismatch would break cross-configuration lookups and casts without warning. Every ID should be referred to by a meaningful name.

Today the talker configuration passes 9 to its base constructor. Its save path calls receiver.GetConfiguration(1) to reach the sentences configuration, and the local variable is even named talkerConfig, which is misleading. The sentences configuration in turn casts GetConfiguration(9) to NmeaTalkerConfiguration. The registration method uses 1, 2 and -1 for groups, and 3 for the baud rate check. Only the comments tie these numbers to their meaning. If one number changes, the casts fail at runtime. I want named constants for configuration IDs and group IDs, replacing the literals everywhere: constructors, lookups, HasConfiguration, Register and RegisterGroup.

In this file I switch the constructor to the talker constant and the lookup to the strings constant. I also rename the variable to sentencesConfig. The numeric values must stay identical, so that existing registrations and any persisted IDs still match. A test should check that each constant has its old value and that both cross lookups resolve to the expected types.